The brush panel popup is tagged with the docked thumbnail's panel type. Popup bookkeeping therefore treats it as the wrong panel, and "close other popups" and its own secondary popups do not line up with it. The Shape tool also lacks its handling branch here. The brush panel should carry its own identity consistently, and the Shape tool should be handled.

When this switch opens the brush panel, it builds the panel properties with PanelType.DockableThumbnail and sends SHOW_POPUP_NOTIFICATION. The brush view side passes PanelType.NONE when it sends CLOSE_ALL_OTHER_POPUPS_NOTIFICATION and when it creates its secondary popups. So nothing agrees on the panel's identity. The brush panel can be confused with the thumbnail panel, and its child popups aren't tied to it. I'm giving the panel a dedicated BrushPanel type everywhere: here, in the close-others call, and in the import and brush-action popups. I'm not keeping NONE as a special "don't close me" value. Whatever consumes these notifications still needs a look to confirm it handles the new type the way it handled DockableThumbnail.

The next case label reads ToolType.Pencil, but the block under it belongs to the Shape tool. Elsewhere, Pencil is grouped with the brush tools alongside the newly listed LiveBrush, SmudgeBrush, Eraser and Bucket. So Pencil probably shouldn't own this separate branch. I still need to check that Pencil reaches the brush path in this switch. Tests should cover three things: opening the brush panel closes other popups but not itself, its secondary popups stay attached, and selecting Shape runs its branch.